Several end-to-end scene tests do not play the game. They fire the game's events straight from the test or call hit handlers directly: the gramophone's music override, a door's cover removal, and bullet hits on the wooden crate. They pass even when the real path is broken, meaning the hotspot menu, opening a door, or aiming and firing the gun. The tests should reach each of these through player input: walking, interacting, menu choices, mouse aim and shooting. A shot bottle that breaks, throws its shards and knocks bricks out of the wall behind it also has no test yet and needs one.

Today the music test checks the gramophone by calling `Events.instance.Call` with an `OverrideBackgroundMusicEvent`, and its comment says this is the event the hotspot state action sends. The cover test sends a `RemoveCoverObjectEvent` for "DoorCover". The projectile test calls `ReactOnProjectile.OnProjectileHit` four times with a hand-built `DamageData`. So the tests check only the handlers' side. They would stay green if the gramophone's menu, the door's interaction or the gun's aiming stopped sending these events. I want each test to go through the same inputs a player uses, so the wiring between input and event is covered too.

For the gramophone I go through "click LetsGoButton", walk to its slot using the `HotSpotRow` helper, which probably lives in the `Start` namespace (hence the new using), then "press Interact" and "press MultipleActionMenu.ActivatePositive". Doing the same again switches it off. The waits have to change because the menu steps take time of their own. I wait 2.6 seconds to reach silence, 2.5 while it stays silent, and then 4.6 for the music to come back to 0.8.

For the cover I put the ceiling checks first, since they move the player off the start, then go back with "move 0 1 5" and walk to the slide door. Opening it should fade "SlideDoorCover" to zero alpha, leave "DoorCover" at one, and record "SlideDoorCover" in `CoverObjectsRemoved`. The assertions swap which cover fades, because the door the player can reach is the slide door. Covers are also no longer made up at build time from `coverIdToRemoveOnOpen`, so the test must rely on covers that really exist in the scene.

For shooting I add two small helpers. `Armed` returns a run with the hand gun equipped from quick slot 1 and action mode toggled to pointer mode. `MouseAt` turns a world object's position, flattened to the ground plane (y = 0, where the mouse aim lands), into a "mouse x y" command. The coordinates are formatted with `CultureInfo.InvariantCulture` so a comma decimal separator cannot break the command. The crate test then aims, fires twice and checks three things. All child feedbacks are named "WoodHitFeedback-". At least one is playing, since with real timing I can't count on every one playing. The first one sits within 1.5 units of the crate. I drop the `isDestroyed` check because two real shots may not destroy it.

The new bottle test equips the gun, moves with "move 1 0 2" and "move 0 -1 1", aims at "Bottle" and fires once. The bottle and wall now sit at x = 18 rather than 16, probably so the shot line and approach work from where the player stands. The checks are that "BottleModel" is deactivated, "BottleShards/Shard0" is active and has moved, and the bottle's `AudioSource` is playing. The bricks of "BreakableWall" still active must be exactly Brick0, 1, 4, 5, 6, 7, 10 and 11. That pins down which bricks the shards knock out, but it is a tight expectation that depends on where the shards fly.

One more thing needs attention. The scene now puts trigger volumes on their own layer, which collides only with the Player layer. The radio and fire test moves only 1.5 units, and that is probably no longer enough to enter and leave the trigger with the player's body, so I lengthen both moves to 3.5. Every test still ends with `AssertNoExceptions`.